The core Edge type exposes its two endpoints under the terse names v1 and v2. These names don't fit the rest of the public API and are easy to confuse with local variables named v1 and v2. The endpoints should be available under clear, descriptive names: Vertex1 and Vertex2. Every consumer needs to be updated, including the edge-split plugin and the viewport's edge drawing. Plugins written against the Edge type must use these names, so the rename matters to plugin authors.

In the edge-split plugin, each selected edge is read through edge.v1 and edge.v2 several times. They supply the two endpoints used to build vVec1 and vVec2, and prev starts the chain of sub-edges. edge.v2 closes the chain with the last added Edge, and the endpoint IDs are matched against each polygon's PolyVertex.VID to find uv1 and uv2. The method already has locals called v1 and v2 copied from those fields, which makes the code harder to read.

The Edge members are being renamed to Vertex1 and Vertex2, so every access here has to follow. This is a pure rename. The split logic, the sub-edge chaining and the adjacency assumption for polygons holding both endpoints should all behave the same. I'll keep the local names v1 and v2, since they now read as plain copies of Vertex1 and Vertex2. The viewport's selected-edge line drawing also reads these members and needs the same update. Other callers probably exist elsewhere in the project, and the compiler will flag any I miss. A test should check that splitting an edge n times still gives n edges chained from Vertex1 to Vertex2, and that UV lookups in adjacent polygons still match by endpoint ID.